On Mono, the in-place editors of the property list (text boxes, combo boxes, up-down fields) can fail to show up over the row being edited, or show up somewhere else. This happens when the list has no parent yet, or a different one, at the moment the editors are attached. Editing must work wherever the list ends up living.

Today, when the editor controls are registered, each one is parented right away. On Mono it goes to owner.Parent so it sits in front of the child control Mono uses to draw the rows. That parent is read only once, at registration. If the list is built before it is added to its container, owner.Parent is probably null and the editor has no parent. If the list is later moved, for example by docking, the editor stays on the old container. Either way, showing the editor later puts it in the wrong place.

I will always parent to owner at registration, where the height measuring and hiding still need a parent. Then, in the code that positions an editor for the selected item, I will reparent it to this.listView.Parent on Mono just before computing its bounds. That code already converts the point through PointToScreen and PointToClient whenever the parent is not the list. A test should create the list without a parent, add it to a form, begin editing on Mono, and check that the editor's parent is the form and that its bounds line up with the item.